Buying a locked dungeon on the map does not really unlock it. The dungeon icons on the map panel are not built from the configuration or kept in sync with the player's progress. After a purchase the icon only changes itself, nothing records the unlock, and reloading the map shows the dungeon locked again. The map should show every dungeon's icon with the right selected and locked state. A confirmed purchase should update the map and stay unlocked across reloads.

Right now MapPanel builds lines, points and character labels, but it creates no dungeon icons. ConfirmUnlockDungeon and LoadNextDungeon are empty stubs. DungeonIcon.ConfirmBuy just calls ChangeIcon on itself, so the panel never learns about the purchase. I'll give the panel a prefab and a parent group for the icons. After CreateMap, it instantiates one icon per config.GetTotalDungeons() with NGUITools.AddChild, calls setupIcon with getDungeonSetting(i + 1) and index i, and keeps them in a list. LoadNextDungeon then walks the list and calls ChangeIcon with "selected" when i + 1 equals the target dungeon and "locked" when i + 1 is greater. It runs once with lastDungeon after the icons are built, and again from ConfirmUnlockDungeon. Icons now raise the confirmation upward with SendMessageUpwards instead of repainting themselves, so the panel stays the one place that decides icon state. DungeonIcon passes its dungeonID into the popup so the popup can write the unlock flag. IsDungeonUnlocked also has to check that flag, and profiles without it get it reset on load.

Tests should use the real MapPanel icons, not hand-made ones. They should check three things. The first dungeon shows open, and a locked one shows locked and takes no click. Buying dungeon 2 with 70 gems leaves 40, unlocks the icon, and still shows it unlocked after reloading the Map scene. With only 20 gems the purchase rolls back and the icon stays locked.